Exit is only allowed while unregistered, but after a failed registration the Exit button does not reliably show its new enabled state. The download-version button has the same problem when its URL changes. Buttons should track their CanExecute state without waiting for unrelated UI activity.

The view model keeps its command backing fields, such as _exitCommand and _downloadVersionURLCommand, typed as ICommand, even though each one is built as a DelegateCommand. ICommand lets the owner read CanExecute but gives it no way to raise CanExecuteChanged. So after a failed registration, or when DownloadVersionURL changes, the code cannot tell the bound button to re-query. The state then only updates if something else happens to trigger a requery.

I will type those fields as DelegateCommand. The owning code can then call the command's own refresh member directly, probably its RaiseCanExecuteChanged, which I still need to confirm. The public properties stay ICommand, so bindings and callers do not change. I prefer this to casting at each call site, where a cast would fail only at run time if the field type changed, and to relying on a global requery, which is indirect and can be late.

The fields are created lazily, so they can still be null when a refresh is attempted. Each refresh call needs a null-conditional. The same retyping is going into the other pages' commands. The places that refresh after a failed registration and after a DownloadVersionURL change still need a look. A test should check that after a failed registration, ExitCommand raises CanExecuteChanged and reports the expected CanExecute value.